The matrix built from Euler angles comes out as the transpose of what it should be. Vectors transformed by it rotate the wrong way, and combined rotations about more than one axis end up wrong. The result should match the engine's matrix layout and vector-multiplication convention, so that Euler-angle rotations behave as callers expect.

The constructor currently fills the upper 3x3 with the first row set to cosy·cosz, −cosy·sinz, siny, and the other rows to match. That is the standard X·Y·Z rotation written for column vectors. The Matrix constructor takes its values row by row, and the engine probably multiplies row vectors on the left. With that convention the stored matrix is the inverse rotation. For a single axis this looks like a flipped angle sign. For several axes the composition order is also effectively reversed. The terms themselves are right, so I only need to transpose the 3x3: siny moves to M31, −sinx·cosy to M32, and the other off-diagonal entries swap the same way. Flipping the angle signs instead would fix single-axis cases but still leave the composition order reversed. The zero translation and M44 of 1 stay as they are.

A test should rotate a unit vector 90° about X, Y and Z alone and check the direction. It should also check that a mixed-angle result equals the product of single-axis rotations in the intended order. I should still look for callers that compensated for the old layout.